Four screens misbehave. If the coin HUD is hidden while it is still counting coins, the new balance is not kept. An avatar cell never frees the avatar image it loaded once the download ended. A payment-terms cell that gets new data a second time opens its link, and plays the click sound, more than once per tap. The rotation fitter does not size itself correctly when its canvas sits under a plain, non-canvas object. Each case should behave correctly, and each should be covered by a test so it does not come back.

Two of these I can trace to their cause. AppleCompliancePayementShop.SetData adds a listener to privacyPolicyBtn that plays the Snap sound. It also registers a delayed link-opening action through UIManager.AddDelayedButtonClickAction. Nothing removes what an earlier SetData call added, so a reused cell piles up handlers and one tap fires each of them again. In the avatar cell, the call to AvatarPlayerData.Instance.LoadAvatarAsync throws away its return value. The cell therefore has no path it could later hand back to ResourceManager, and the loaded avatar stays in memory.

For the payment cell, I will clear the listeners on privacyPolicyBtn and termsOfUse before adding new ones. The cell owns these two buttons, so removing everything is simpler than keeping track of each delegate. I still need to check how AddDelayedButtonClickAction hooks into the button. If it uses onClick, clearing first also stops that action from doubling. If it keeps its own list, that list needs the same treatment. For the avatar, I will store the result of LoadAvatarAsync in a field, _avatarPath. OnDestroy will then pass that path to ResourceManager.Instance.DestroyResource with avatarGroupId, next to the existing event unregistration. I need to check that DestroyResource accepts a null or empty path, because a cell can be destroyed before its download finishes. The test only turns the cell inactive and runs a frame before it checks the texture. I need to look at whether that is enough to reach the release, or whether the release also has to happen on disable.

The coin HUD and the rotation fitter are fixed in their own files. My guess is that hiding MonetizationView stops CoinAnimation before the final value is written to AppCoreDatas. I also guess that UIRotationFitter looks for its canvas at transform.root, or at the top of the parent chain, and so lands on the plain holder object instead of the root Canvas. Both guesses need confirming in those files.

The tests should pin down behaviour that users see. In the first, the stored coin balance equals the target right after the HUD is hidden mid-count. In the second, the texture shown by the cell is released once the cell goes away. In the third, a cell given data twice writes "play Snap" and "show GenericWebView" to the console exactly once each after a single tap. I will capture that output by redirecting Console.Out and give the delayed action one second to fire. In the fourth, a 1080 by 1920 canvas parented under a plain object gives the fitter a size of 1920 by 1080.